Code-type modem data items misbehave in several ways. A signal-quality item that names a secondary register never uses the bit column from its description line. A misspelt secondary register name slips through without an error. Typing a code with fewer than three dot-separated parts, such as "3", throws instead of being rejected with a message. The unchanged check compares against the whole register rather than the item's own part of it. The hardware and firmware versions lose their fractional part when shown as numbers. All of these should behave correctly so that settings and displayed values can be trusted.

In the constructor, the secondary register for a SIGNAL Q item is found by name in a loop. The null check after that loop tests baseRegister, not SecondaryDataRegister. A bad secondary name therefore passes silently and only fails later. I will test SecondaryDataRegister there. SecondatryBitIndex is also never filled from the description line. I will read it from the SignalQBitColumn token with int.TryParse. A blank or unparsable column then gives bit 0, and the comment should say so. The field name is oddly spelt, but other code probably refers to it, so I leave it alone.

Both the validator and calculateValueFromCode split the text and index tokens[1] and tokens[2] without looking at the length. Text with one part, like "3", throws an index exception. I will guard each index with a length check. The validator then returns its existing "second part"/"third part" messages, and calculateValueFromCode returns null. SetValue probably goes through calculateValueFromCode, so "3.1" should then be refused rather than crash. CheckIfSettingValueUnChanged compares the parsed value to baseRegister.Value. Every other data item compares against its relevant part of the register, so I will use GetRelevantPartOfRegisterValue(false). That way a code that lives in a bit field is not always reported as changed.

In ToDouble, the ModemHw branch divides the low 16 bits by the integer 65536. The ModemFw branch masks 0x0000ffff and divides by 256. Both divisions are integer divisions, so the fraction is always dropped. The firmware mask also overlaps bits 8 to 15, which are already in the integer part. I will divide by 65536.0 and 256.0, and narrow the firmware mask to 0x000000ff so the low byte alone becomes the fraction.

The tests should pin down several behaviours. A single-part code yields the exact "Could not interpret second part of text value as 8 bit unsigned integer" message. SetValue("3.1") returns false. CheckIfSettingValueUnChanged returns false for an unparsable code. For a SIGNAL Q item with bit 1 of an alarm register configured, GetValue shows the attenuation when that bit is clear and "0" when it is set. How GetValue treats the bit still needs a look to confirm that reading. Related fixes elsewhere, such as the generic item accepting hex and the write frame being rebuilt on each call, can share that test file.